When a device reply contains curly braces, such as "{x}" or "{0", the library's own error is lost. Building the authorization, command or general RenvoLixException message throws a FormatException instead, so callers cannot catch the error type they expect. RenvoLixException also does not expose its inner exception to code that reads it through Exception.InnerException. Each message should be formatted exactly once, and the inner exception should be visible through the standard property.

Today CoherentAuthorizationException and CoherentCommandException run String.Format on their template and arguments. They then hand the result to RenvoLix, whose constructor formats it again with an empty argument list. If an argument was device text containing a brace, that second pass sees the brace as a placeholder and throws FormatException. CoherentCommunicationsException already passes the template and arguments through unformatted, and that is the pattern I want everywhere. RenvoLixException is worse. Its message-only constructor formats and then chains to the inner-exception constructor, which formats again before RenvoLix formats a third time. Its inner exception lives only in a public field that hides Exception.InnerException, so the base property stays null.

I'll give RenvoLix a second constructor taking the inner exception plus template and arguments. It formats once and passes the inner exception to the Exception base. All the subclasses then forward the raw template and arguments. I'm keeping the hiding field for source compatibility, but it and the base property will now hold the same object, and I'll update the doc comments to match. A template that itself contains a stray brace still throws, because it is formatted once; the fix is for text that arrives through arguments. A test should feed replies like "{0" and "{x}" through the send and OK paths and check that the specific Coherent exception comes out, not a FormatException. Other exception classes in this file probably still need the same check.